The shop scene fixture in our tests wires each page's drag area in a long, repetitive block. For the package, item, music and bit pages, the caller creates the scroller, then assigns the page manager to the limit updater by hand, then copies the scroller onto the scroll-while-holding component. If someone adds a page or forgets one assignment, the limit updater silently has no page and the failure shows up far from the cause. The fixture should wire each drag area completely in one place, with the same scene result and less manual object setup.

Today `Scroller<TLimit>` does most of the wiring for a page's drag area. It creates a GameObject named "scroll_" plus the page name and parents it under root. It adds a `BoxCollider2D` and a `C4_ShopUI_PageScroller` pointing at the page's transform. It sets the page's `scrollerScript` field to the new object. It adds the `TLimit` component and sets that component's `scrollerScript` to the scroller. Then it returns the limit component. The caller still has to set `packagePagemanager`, `itemPagemanager`, `musicPagemanager` or `bitPagemanager` on it, and then read `scrollerScript` back out to assign `packageScroller`, `itemScroller` and the rest on `C4_ShopUI_ScrollWhenBlockerHolding`. That makes twelve lines for four pages, with a manual step that is easy to miss.

The helper can't set the page manager today because that field has a different name on each limit type. But the field's type is the page manager's own type, and that is what I can key on. Searching `typeof(TLimit).GetFields()` for the single field whose `FieldType` equals `page.GetType()` finds it without a name. Using `Single` is deliberate. If a limit type has no such field, or has two, the fixture throws right away instead of leaving a null. The match is exact type equality, not assignability. `page` arrives typed as `MonoBehaviour`, but `GetType()` gives the runtime type, so this only works if each limit field is declared as the concrete manager type. The caller assigned these fields directly, so they are public and `GetFields()` will return them.

After that, the caller only ever needs the `C4_ShopUI_PageScroller`, so the helper should return it directly. Each of the four calls then collapses into a single assignment on `scroll`. I'd rather do this than keep returning the limit and add yet another setter per page. Keeping that would leave the per-type field names spread through the build method.

While I'm here, I'll use the shared `Go` helper for object creation (name, optional parent, optional inactive). That covers the inactive "ShopSceneMgr" object and the parented scroll object. I'll also use `Set` in place of the two `GetField(...).SetValue` calls. The song select fixture is moving to the same helpers. I still need to check two things. First, that `Go` parents the object and leaves it active by default, exactly as the old code did. Second, that `Set` resolves fields the same way `GetField` did, including for `scrollerScript` on the page managers.

For tests, the shop scene should build to the same state as before. Each limit updater should point at its own page manager, each page manager's `scrollerScript` should be its drag-area object, and each `*Scroller` slot on the scroll component should hold the matching page scroller. The existing shop tests that drag pages and check their positions should keep passing. Probably worth adding an assertion that each limit updater's page field is not null and refers to the right manager.